Behaviour scripts compare event ids against raw magic numbers such as 402 for death, 428 for the start of a fight and 401 for a hit. That makes the checks hard to read and easy to get wrong. The wanted outcome is that every event check and post uses a named event identifier, with no change in behaviour.

In this behaviour, OnSelfEvent calls InitiateFight when eventId equals 428, the outro polevik attack start. It calls ActiveChapterEnd and SetStoryFlag when eventId is 402 and endChapterOnDeath is true. The only thing that explains these numbers is the comments, and the same literals are repeated across many behaviours, combat moves, dialogue and gameplay code. Other literals such as 401, 601, 603, 101, 11, 114, 820 and 1101 are used the same way. I'm replacing them with named members of a shared DorvinoEvents holder: FightActor, Destroyed, Hit, AnimationChanging and the rest. Each member needs exactly the old numeric value, or the comparisons will silently stop matching.

A per-file local constant would only scatter the definitions again. One central table keeps posters and listeners in agreement. The comments that quote the numbers should name the event instead. The endChapterOnDeath guard stays exactly as it is. A test should check that posting Destroyed still ends the chapter only when the flag is set, and that FightActor still starts the fight.